The Business Insights "pending sales" summary can break when an open sales order or quote is not linked to a customer card. Right now the customer name is always built from the linked card's individual flag, first and second names and company name, so a record with no card probably makes the whole list fail instead of showing the sale. Records without a card should still appear, with an empty customer name, and orders and quotes should keep their current ordering and 10-item limit. The name formatting should be the same for both kinds of record.

The method builds a list of pending sales from two tables. When the option is not Quotes, it reads PSaleOrder rows with Status == 0. When the option is not Orders, it reads PSaleQuote rows with Status == 0. Each query projects the record id, date, reference, the cached amount plus the cached tax amount, and four scalar fields reached through the Card navigation: IsIndividual, Name, Name2 and CompanyName. After ToList it maps each row to a BusinessInsightsPendingSalesSummary. The customer name is "Name, Name2" for individuals and CompanyName otherwise. The combined list is then sorted by DateOccurred, then RecordId, and cut to 10.

The trouble is that the projection assumes every order and quote has a card. If the card relation resolves to nothing, the query still asks for Card.IsIndividual as a plain bool. That probably fails when the row is materialised, or at best gives a value that means nothing. The same problem is copied in both branches, because the two object initialisers are almost identical and differ only in the label.

One option the code itself points to is to keep the scalar projection and make those columns nullable, for example by casting IsIndividual to bool?, then check for null in each initialiser. That keeps the query narrow, but it leaves two copies of the formatting logic and spreads null handling across four fields. I'd rather project the Card entity itself in the anonymous type and materialise it with ToList. Then one private static helper can take the id, label, card, date, reference and value and build the summary. Inside the helper, a null card gives string.Empty, and otherwise the existing individual/company rule applies. The cost is fetching the whole card row instead of four columns. For a list that is cut to 10 items after sorting, that seems acceptable, though whether loading Card through the projection behaves the same way in this data layer still needs a look.

Edge cases: a card that exists but is individual with an empty or null Name2 still gives "Name, " or "Name, " followed by nothing, which matches the current behaviour and which I'm not changing here. The value stays the cached amount plus tax and is computed in the query as before. Orders and quotes keep their own labels through the label parameter. The sort order and the Take(10) stay unchanged. No other files should need to change, since the method's signature and return type stay the same.

A test should cover an open order and an open quote with no card and check that both appear with an empty CustomerName. It should also check that an individual card produces "Name, Name2" and a company card produces CompanyName. Finally, a mix of more than 10 records under each display option should still come back sorted by date and then id, with only the first 10 kept.